Accepting agreement requests in the Facebook inbox only pays out when the agreement is for soft currency. Agreements for anything else, such as a Crate Key, are deleted and the player gets nothing. An accepted agreement should award one unit of whatever resource it names, so a friend who sends a Crate Key actually delivers a key. The inbox test should cover this.

Today `on_accept_click` in ScreenFacebookInbox walks the selected requests. For a request type that contains AGREEMENT it resolves the named resource, but it only increments `soft_currency_count` when that resource is CurrencySoftA. Every other agreement falls through with no payout. After the loop, a single branch adds soft currency and plays one flyoff, with input disabled and the dismiss delayed by that flyoff's duration. I plan to count agreements per resource type in a dictionary. Then for each entry I add that amount with source Facebook and show its flyoff, keeping the dismiss delay at the maximum flyoff duration so the screen doesn't close while a longer animation is still running. A dictionary is better than adding more hard-coded counters because agreements can name any resource.

When nothing is selected, or nothing selected is an agreement, the dictionary stays empty, the delay stays 0, and input is never disabled, which matches the current behaviour. Calling disable_input inside the loop can now run more than once, and that probably needs a check. In the test I'll also select req-0002, which is presumably the Crate Key agreement. Then I'll assert that the request list ends up empty, soft currency goes up by one as before, and CrateKey also goes up by exactly one.